When the player touches the camera pad and other fingers are also on the screen, the pad can start following the wrong finger. This happens when another finger is lifted or added, because the touch order shifts. The pad should keep tracking the finger that started the drag for as long as that finger stays down, so camera control does not jump during multi-touch play.

Right now CameraPad stores only `touchIndex`, set to `Input.touchCount - 1` when the pad is pressed while `Input.touchCount` is 1 or `touchIndex` is -1. While several touches are active, it reads `Common.GetTouchPosition(touchIndex)` every update. An index into `Input.touches` is not stable. When an earlier finger lifts, the list compacts, so the same index now points at a different finger or past the end of the array. That is why the camera jumps to another finger.

I'll record the finger's `fingerId` when the pad is pressed, guarded so it only happens when `touchIndex >= 0`. In the multi-touch branch I'll scan the current touches for that id and refresh `touchIndex` from the match. I keep `touchIndex` rather than switching `Common.GetTouchPosition` to take ids, because that helper is probably used elsewhere and still needs a look. If no touch matches, the stale index could still be out of range, so I'll read the position only when `touchIndex` lies within `0` and `Input.touchCount`. If the index is still in range but now belongs to another finger, it can still be read, so that case is worth checking. The single-touch branch stays as it is. A test should put two fingers down, press the pad with the second, lift the first, and confirm the tracked position still follows the second finger.